There is no test yet for a drive that is pulled out and plugged back in under the same name. When that happens the program should treat it as a fresh arrival, ask for the login again and list the drive anew. The test suite should cover this reconnect case so it cannot silently break.

Today `PlugDrive` always mounts the folder under a fresh name built from "SAMPLE" plus `_drivesPlugged`, incremented with `Interlocked.Increment`. Its comment says this is because a drive pulled out and plugged in again within one poll would not be seen. `LogIn` calls `PlugDrive` with no choice of name, so no test can bring the same drive back. I will give both `PlugDrive` and `LogIn` an optional name that defaults to null. With no name they keep the unique naming, so existing tests behave as before, rather than turning unique naming off for everyone.

The new test logs in, keeps a reference to `tree.Nodes[0]`, and unplugs the drive with `UnplugDrive`. It then logs in again under `Path.GetFileName(drive)`, which reuses the old name. It waits until the root node is a different object, then asserts the drive path plus a backslash is among the root's children. This pins down that the second login rebuilds the tree. It does not prove that a drive reinserted within one poll is seen. Since `LogIn` itself waits for the listing, the unplug probably gets noticed first, but I should check that.